Privilege lookups can misbehave when several threads use them while the privilege cache reloads. Callers may read role and team data while it is being replaced, or hold a live view of team keys that changes under them. Also, when privileges cannot be loaded, the failure is only logged. Callers then carry on with stale or empty data, and nothing retries soon. Lookups should see a consistent snapshot, and a failed load should surface to the caller and be retried on the next lookup.

Today the privilege-list method takes `_lockPrivilegesLock` only around `LoadPrivileges()`. It then reads `_rolePrivilege` and `_rolePrivilegeExclusion` after the lock is released. `FilterPrivilegesByTeams` probably reads `_teamPrivilege` too, and because the result is a lazy `IEnumerable` it is only enumerated at the trailing `ToList()`. Another thread can reload the dictionaries in that window. The team-list method is worse: it returns `_teamPrivilege.Keys` directly, a live key collection of a dictionary that a later reload may change. I move the whole computation inside the lock and call `ToList()` there, so every lazy sequence is enumerated while the lock is held. For team keys I return a copied list, not the live collection.

In `LoadPrivileges`, the catch block logs and then swallows the exception. The cache probably still counts as fresh, so lookups run against whatever the dictionaries last held. I set `_privilegesCacheExpiry` to `DateTimeOffset.MinValue` so the next call tries again, and then rethrow. Callers now get an exception where they used to get a result, so their handling still needs a look. Tests should cover three things. A failing load must throw. A second call after a failure must try to load again. A returned team-key list must not change after a reload.